The WPF chart control class is called LightningChartUltimate, but it should be exposed simply as LightningChart in the Arction.Wpf.Charting namespace. Today the old name still appears throughout the public surface, including the ChartManager's Charts list and its SeriesDragStarted and SeriesDragFinished delegate signatures. Code that uses the chart as LightningChart cannot work with the manager until this is fixed. Everything that refers to the chart type should use the new name consistently so the library builds and callers see one name. Chart coordination and series drag-and-drop between charts must behave exactly as before.

The chart control is declared as a sealed partial class deriving from ContentControl. Its type name also appears in many helper files: the legend box layout code takes the nested BD type, event markers take the nested SolveCoordinatesHandler delegate, and the print renderer holds a chart reference. Renaming the class to LightningChart breaks every one of those references. The ChartManager is one of the heaviest users, so it has to follow.

In the ChartManager the chart type appears in several places. It is the element type of m_listCharts and of the public Charts property, which returns that live list so caller changes take effect directly. It is the type of m_sourceChart, which BeginSeriesDrag sets. It appears in both public delegates, SeriesDragStartedHandler and SeriesDragFinishedHandler. It is the parameter type of AddChart, RemoveChart, BeginSeriesDrag, DropSeries, DroppedByChartManager and UpdateDragCursor. It is also the loop variable type in the foreach loops of DropSeries and UpdateDragCursor, and the type of the local otherChart. Each of these needs the new name. Nothing else in the logic needs to change.

I considered keeping the old name alive alongside the new one so existing code keeps compiling. The code itself rules out the obvious routes. The class is sealed, so a thin LightningChartUltimate subclass is not possible. A using alias only works inside one file, so it cannot serve as a public name. Keeping both names would also leave the manager's public delegates and list typed with one name while callers hold the other. A clean rename of the single type, done consistently, is the simplest choice and avoids two names for one control.

Behaviour has to stay identical. AddChart keeps its Contains check, so a chart is still added at most once. RemoveChart still does nothing for an unregistered chart. BeginSeriesDrag still ignores a null chart or series, and DropSeries and UpdateDragCursor still return early in that case. DropSeries still converts the point to screen coordinates once and tests it against every chart in its own pixel space, Y axes before X axes. It still skips drops onto the source chart. None of that control flow changes; only the declared types do. The category and description attributes on Charts stay as they are.

Other code must move along with this file. That includes the chart's own partial files, such as the static call to JAD that names the class explicitly. It includes the legend layout signatures that take LightningChart.BD, the AdjustPositionByChartTitle cast of m_view.F, the event marker EstimateRendering signature, and the print renderer field. While touching these I am also tidying some unrelated compile issues in the same build: SharpDX.Mathematics.Vector3 becomes SharpDX.Vector3, and a stray using Drawing directive in the event marker file goes away. Any remaining references to the old name elsewhere, including in XAML, resources or samples, still need a search before I am done. Every one of them in code will fail to compile.

For testing, the main check is that the solution builds with no reference left to LightningChartUltimate. Beyond that, a test should register two LightningChart instances with one ChartManager. It should confirm that registering the same chart twice leaves one entry in Charts. It should start a series drag and check that SeriesDragStarted reports the source chart. Finally it should drop the series on the other chart's axis and check that SeriesDragFinished reports the source chart, target chart and target Y axis with the new type.